On a fresh layer-box calibration grid (no saved table), measured X and Y sizes with decimals, such as 97.5, are not taken in cleanly. The unmeasured cells start as whole-number zeros while the rest of the calibration works in floats. Real measurements are rarely whole numbers, so the calibration must accept them and build a correction table that matches them.

When no saved table exists, the grid builder fills each row's height cell with `i * layerBoxStruct.fIncre`, which is a float. The X and Y cells get a plain `0`, which is a boxed int. The cells then hold a different type from the height column and from whatever the apply step probably reads back. A cell whose value is an int probably ends up parsing or casting an edited "97.5" as an integer. The edit is then rejected, or the later read fails. My fix is to seed the X and Y cells with `0f`, so a fresh grid holds the same type a loaded one would. I prefer that to loosening parsing in the apply handler, because the handler can then assume floats everywhere. The locked z = 0 reference row is preset separately to boxSize and is not touched.

The test deletes `layerBoxZ.crtB` so the form builds a fresh grid. It checks that the top row's height is 5f. It types 97.5 into both measured cells through the real editing control and asserts that `EndEdit` succeeds. It then applies and evaluates the Y polynomial from `GetLayerBoxParam` at height 5. That value should come out as 100 / 97.5 to four places, which pins both the entry and the nominal-over-measured direction.